The page-object template tests wire their command handlers by hand, registering four of them one at a time. They no longer match how the application composes handlers. The command container also now needs an async handler adapter provider, so the session setup has to supply one before the tests will even build. The tests should resolve handlers the way the real composition does, so that they exercise production wiring and do not drift from it.

Right now the test session registers InsertPageObjectTemplateCommandHandler, DirectPlacePageObjectCommandHandler, InsertPageObjectCommandHandler and SelectPageObjectCommandHandler individually, each scoped. It then builds a StatefulCommandHandlerContainer with a ScopedDependencyFactory, NoProgressDisplay, EmptyMetricsTracker and CommandEvaluatorResolver. That list only mirrors what the composition registers. If a handler is added, renamed or given a different lifestyle, this test goes on passing against wiring that production never uses. The container constructor also now takes an AsyncCommandHandlerAdapterProvider, so the session has to pass one. I'll hand it a DefaultTopLevelExceptionHandler, as the sibling command-history, Gantt and chart-toolbox tests do.

I'll replace the hand-written list with Grunt_RegisterFrom_DratanorOakCoreAssembly, the same core registration the composition runs. That call registers every core handler, and many of them depend on services this test never provides. Auto-verification would therefore fail, so I'll turn EnableAutoVerification off and leave a comment explaining why. The services the test registers itself, such as IPageObjectPositioning, the host window and IPlotDefinitionInspector, stay as they are. Anything the template handlers need beyond those would only show up at resolve time, so the existing template tests have to actually resolve and run these commands. Re-checking the assertions is how to pin that down. The same rewiring applies to the sibling test sessions. Where the composition registers something outside the core assembly, such as the static bold toggle, those tests keep a single explicit registration.